Two things go wrong in the working-setting dialog. First, when the driver's input mode is Original (2), which the input-mode list no longer offers, the dialog should show Extend-Right, and it does not. Second, the multi-display assignment run touches the form's controls from its worker thread. Pressing Escape after the first display is assigned does not end the run there. Cancel should stop the run after the display in progress, leave later displays unassigned, and close the form cleanly. The tests should fail if the worker thread touches controls across threads.

In the working-setting form, the input-mode index is adjusted before item 2 is removed from the combo box. Today only indexes above 2 drop by one. So when the driver reports Original (2), the index stays 2 and does not map to Extend-Right. The comparison has to become "from 2 upward". Then 2 becomes 1 (Extend-Right), and 3 still lands on the same item after the removal. To pin this down, I will set mode 2 through PenIODllAPI.SetInputMode before the form opens. Then I will assert that the items are Extend-Left, Extend-Right, Pen-Digitizer and that the selected item is Extend-Right.

The multi-display form has two problems in its loop. It calls labelMessage.SetBounds from the background thread. At the end it also calls Close directly from that thread. The loop checks m_bCancel only after SetMultiDisplayIndex returns. This means a cancel that arrives while the thread sleeps between displays still starts another touch wait. I will add !m_bCancel to the while condition, and move SetBounds onto the UI thread with Invoke. If the run was not cancelled, the form is closed with BeginInvoke. After a cancel I will not close it from the thread. Cancel's own wait is released by m_bSetIndex being cleared, and it closes the form from there. I prefer BeginInvoke over Invoke for the close so the thread is not blocked on the UI while it clears its flag.

The related registry read should close its key even when the cast of EnableWideBoardMode throws. A try/finally around the read handles that.

For the test, I will set Control.CheckForIllegalCrossThreadCalls to true right after the form opens, so any control access from the worker thread throws. I will reset it to false in the finally block, so other tests are not affected. After the existing three-display run, I will open the display-setting form again. I will wait until the first device instance is filled, then invoke MultiDisplaySettingForm_KeyDown with Escape through reflection, because the handler is private. Then I will wait for the form to dispose and assert that exactly one entry in m_strDeviceInstance is non-empty. That checks that the loop really stops after the first display rather than assigning the rest. The file needs System.Reflection for BindingFlags.